The picking method in this tools class is hard to read because of its local variable names. The running index is called `rez`, and the value the method returns is held in a variable called `garbage`, even when it comes from the normal item list and not from the garbage list. Anyone reading or debugging the method is likely to assume it only ever returns garbage entries. The names should say what each variable holds, and the picking behaviour must stay exactly as it is.

The method starts from `m_Preferred` as the candidate index, then rolls a new preferred index for the next call. If every item index is already in `m_Used`, it draws a random index into `m_Garbage` and clears `m_UsedGarbage` when that set is full. It then walks forward, wrapping to zero, to the first unused garbage index, records it and reads the value from `m_Garbage`. Otherwise it walks forward over `m_Items` in the same way, reads the value from `m_Items` and records the index in `m_Used`. In both branches the value ends up in `garbage` and the position in `rez`. That naming is the whole problem. `rez` says nothing about being an index, and `garbage` suggests the garbage list even on the items path.

I am renaming `rez` to `index` and `garbage` to `picked`, with no change to the control flow. The wrap-around loops, the guards around adding to the used sets, and the random draws all stay as they are. I considered splitting the two near-identical walk-and-mark loops into a shared helper. I decided against it here because that would change the method's structure, and the aim is only clarity at zero behavioural risk. Both variables are local, so nothing outside the method refers to them and no other code has to change.

Because this is purely a rename, a test should pin down the existing behaviour rather than anything new. Until every item index has been used, returned values come from `m_Items`, and no item index repeats before `Clear()` is called. After that, values come from `m_Garbage`, and garbage indices don't repeat until that set is cleared and cycles again. Such a test should pass both before and after the rename.